Several tests in the artifacts suite open screens by activating a frame ID directly through the GUI frame manager. These are the first top-up, the fund and the tavern. No player can reach a screen that way, so the tests pass even if the real route to the screen breaks. The tests should reach each screen the way a player does. The first top-up and the fund open from the gift menu. The tavern opens by tapping its building's indicator as a player who has finished the first guide. After that, each test should go on to check what it already checks.

Today the artifacts tests share a helper, Open(frameId). It touches Client to start the session, calls App.CurGame.GUIFrameMgr.Active on the frame ID, and runs the engine loop for five frames. The first-top-up, fund and tavern tests all use it. Its comment admits the shortcut: nothing in the client opens the first top-up or the fund yet, and the tavern's indicator selects it only while no guide runs. So these tests skip the path a player takes, and a broken button or menu would go unnoticed.

For the first top-up and the fund, the gift menu now has its own entries. The shops tests open the activation code by playing "GiftMenuMsg" and then "ActivationCodeMsg", and I'll follow the same pattern. The top-up tests play "GiftMenuMsg", "FirstBuyDiamondMsg" and then their click or "GetRewardMsg". The fund test plays "GiftMenuMsg", "FundMsg" and then the click on Fund1. Each of these is a short message sequence inline in its test, so I don't need a helper for them.

The tavern is different. Its indicator only leads to the feature when no guide is running, so the player has to be past the first guide. I'll replace Open with a Tavern helper. It starts the session with server data whose city.userGuide.status is "PBGuideStatusFinish". It then taps "GlobalPanel/b_006_tavern_1.prefab(Clone)/Indicator" and plays "BuildingFeatureMsg". That matches what the shops suite now does for its own tavern test.

Two recruit tests already call Start with their own server data, setting the reward type of the RecruitHero reply. Calling Start again inside the helper would overwrite that data. Instead, Tavern takes an optional Action<JsonNode> and applies it inside the same ServerData callback, after setting the guide status. Those tests then pass their reward change to Tavern, and the preview test calls it with no change.

I could copy the retry loop used for the altar or the expedition camp, which taps up to five times in case a hero standing in front of the building takes the tap. That loop taps the building model, though. The tavern is reached through its indicator, and the shops suite taps that indicator once, so I'll do the same here. If this test turns out to be flaky, the indicator tap is the first thing to look at.

The remaining Open call sites all go away. Open itself goes too, replaced by Tavern. The shops suite's Start now calls Program.PlaceScene so that taps go through the building's camera. I probably need the same scene placement wherever this suite starts its session, and I still need to check that before relying on the indicator tap.

What the tests must pin down stays the same, and each one now also covers the route to its screen. The first top-up still expects Pay3PartyReceipt to be served and mojo to be 100. The claim still expects GetActivityReward and the receive-reward frame. The tavern preview still expects two LotteryItem entries. The recruit tests still expect RecruitHero and the lottery frame.